The standard-range combo boxes (the Std min/max pairs for BDC1 and BDC2, the combination min/max pair, and the measurement min/max on the observation side) react to every text change rather than to an actual choice from the list. Their handlers convert the text with Convert.ToInt16 and push the value into the partner control, so reacting to partial or non-list text is fragile and can fire the sync logic at the wrong moment. The range logic, where min must stay below max and BDC1 and BDC2 mirror each other, should run only when the user really picks a new item.

Right now each of these combo boxes has its handler wired to TextChanged in the designer, and the handlers are named to match, for example cmbStdMaxB2_TextChanged and cmbStdMin_TextChanged. Each handler reads both boxes' Text, converts it with Convert.ToInt16, and compares min against max. If the minimum is greater than or equal to the maximum, it sets the other box's SelectedIndex to match. Then it copies SelectedIndex across to the mirrored BDC1 or BDC2 pair. To stop those programmatic SelectedIndex writes from calling the handlers again, the code briefly unsubscribes the partner's handler from TextChanged and subscribes it again afterward.

The problem is the trigger. TextChanged fires on every text edit, not just when an item is chosen, so the whole parse-and-sync chain can run on text that is not a list value. Handling SelectedIndexChanged instead ties the logic to a real selection. That is the event the handlers actually care about, since they only ever write SelectedIndex.

The key constraint is that the designer wiring and the manual unsubscribe/resubscribe guards have to move together. If the designer subscribes to SelectedIndexChanged but a guard still removes the handler from TextChanged, the removal does nothing, and the SelectedIndex assignment calls the partner's handler again. That gives at best redundant work and at worst ping-ponging between the BDC1 and BDC2 pairs. So in this file I switch every guard around the SelectedIndex assignments, for both the B2-side and BDC1-side handlers, to SelectedIndexChanged. The same goes for the designer file, the BDC1 handlers that mirror into B2, the cmbCmbMin/cmbCmbMax handlers, and the observation control's measurement boxes, which reuse cmbCmbMin_TextChanged and cmbCmbMax_TextChanged. I keep the existing handler names rather than renaming them. That keeps the change mechanical across several files, and I accept that the names now mislead.

Edge cases: when min equals max, the handler still forces the partner's index, and with the guard on the right event it should not call the partner's handler again. I also should check whether any of these boxes allow free typing. If they do, typed text would no longer trigger the sync, so the DropDownStyle setting needs a look. A test should pin down three things. Choosing a Std min at or above the current max moves the max to the same index. Each change mirrors the indices into the other BDC pair. No handler re-enters during those programmatic updates.